A save made before the latest level, upgrade, skin or tusk was added stops loading. The loaders index the saved arrays by the current item count and run past the end of the shorter saved array. Such a save should still load everything it holds, and new entries should start closed, unbought and at upgrade level zero, so players keep their progress across updates.

Each loader walks the game's current collection and reads the saved array at the same index. The upgrade loader copies currentUpgradeLevel[i] into each entry's CurrentUpgradeLevel. The level loader copies openedLevels[i] and completedLevels[i]. The customization loader copies loadedArray[i] into bought. When a save holds fewer entries than the game now has, the read goes past the end of the saved array. The fix is a bounds check at each read. Past the saved length, a level is neither opened nor completed, a skin or tusk is not bought, and an upgrade sits at level 0. Each loop still runs over the full current collection, so every item gets a value. I would rather not resize or pad the saved arrays, because these checks sit exactly where the read happens. Whether a longer save is handled also probably needs a look.

To test this, I build an old save by reflection: I trim the last entry off the levels, upgrade elements, skins and tusks, and then save. After clicking PlayButton, money should read 10, Level3 should stay clickable, and Level8 should be present but unclickable.